The home server test scene controller no longer fits the home server client: its lookup and request callbacks check for a success value named `NexusWebResult.Success`. That name probably no longer exists, so the scene does not build. The scene must build again so it can be loaded and driven from tests.

Two callbacks in the controller test the result against NexusWebResult.Success. One is the RequestLookupInfo callback in OnLookupServerButtonClick. The other is the (response, result) callback of a later request. Both branches are empty, and the comment above the lookup call also says "Success". The client now turns a response's error_code into a NexusWebResult, with values such as Ok, Unknown and InvalidParameters. So every success check has to compare against Ok.

I could keep Success as a second name for the same value. Then the enum would have two spellings for one outcome, so I rename the checks and the comment and leave the branches as they are. Any other code that still uses Success needs a look too. The new HomeServerTests load this scene and call OnLookupServerButtonClick and OnLoginButtonClick. A test should confirm that a lookup fills in LookupResponseData with the server's address, and that repeated logins from one device return the same user_uuid.